Cloning a settings object does not copy its standard webbing settings. The copy keeps the defaults instead, so a user's custom webbing configuration is silently lost whenever settings are duplicated. Clone should carry the webbing settings over like every other member group.

Right now Clone builds a default instance and then replaces each member group with a clone of the source's: PreferredPanelLengths, ProfLayInfo, SpliceDefaults, MVSettings and the rest. StandardWebbingSettings is skipped, and the doc comment even admits the copy keeps the default one. So any edits a user makes to webbing are dropped in the duplicate. That is inconsistent with how the sibling member groups are handled and is almost certainly an oversight, not a design choice. I'll assign a clone of StandardWebbingSettings in the same pattern, casting the result of its Clone. Sharing the reference instead would make edits to the copy leak back into the original.

This assumes StandardWebbingSettings implements Clone the way the other member types do. That still needs a look, as does whether it can be null at this point, since that would throw here as it would for the other members. I'll update the comment so it only lists SettingFlags and SettingName as not carried over. A test should change a webbing value, clone, and check that the value matches and that the copy is a separate instance.